Several test classes each carry their own private copy of the same query and insert-then-fetch-id helpers, and the copies have already diverged: only one puts the database error message in its assertion. I want one shared version so every test reports database failures the same informative way.

Right now this test class defines static Run and NewId helpers. Run builds SqlParameters from alternating name/value arguments, selects through TestSession.Db, asserts the dataset is non-null with the SQL plus db.ErrorMessage, and returns the first cell or null. NewId runs an insert and then reads MAX of the key column. At least three other test classes have near-identical copies, but theirs assert only with the SQL text, so a failing statement there loses the database's reason. The real problem is duplication that lets the copies drift.

I will move both helpers into TestSession as public statics, keeping this file's richer variant with ErrorMessage, and pull them in with using static Co_curricular.Tests.TestSession so call sites keep calling Run and NewId unchanged. Using static is simpler than an inheritance-based base class, since these classes already reach into TestSession. TestSession already has a similar first-cell helper, so I have to check that the new Run's signature doesn't clash with it. The SqlParameter usings may then be unused in some files. Existing tests passing unchanged is the check.